Reading SMS messages from the modem fails in two ways. If a message's timestamp hour plus its time-zone field comes to 24 or more, building the date throws, so messages received late in the day cannot be read. Separately, cancelling a read can race with the read itself, and the read then goes on working with a null command result instead of returning null as a cancelled read should. Both should be handled gracefully.

In the two places that parse a message timestamp, the date is built with a DateTime constructor that takes Hour + TimeZone as its hour argument. Any sum of 24 or more is out of range and the constructor throws. The first site's comment already says this outright. The fix is to build the date from the raw hour and then call AddHours(TimeZone), so a sum past midnight rolls into the next day, and into the next month or year too. I prefer this to clamping the sum or using a modulo, because those would give the wrong date. The time-zone field is parsed as a plain int; whether it can carry a sign or use quarter-hour units still needs a look, but this change keeps the existing meaning of that value and only removes the range failure. A test should parse a timestamp at hour 23 with a nonzero zone and expect the following day.

On cancellation, the read checks only m_blAborted after ExecuteAT returns. ExecuteAT returns null only for a cancelled command, and Cancel may already have cleared the flag by the time the check runs, so a null strResultArray slips through. I'll treat a null result the same as the aborted flag: reset m_inOperation and return null.